When the sub-meter records are read (the 0x1008 response), they are only kept in the page's private `datas` list. Nothing on screen shows them. The operator should see the decoded records, such as model and data text, in the page's record table. Tests should check what is visible there, not internal fields.

Today the test clicks uiSymbolButton7_Click and then reads the private `datas` field through Harness.Get<List<Data>>. It asserts Column5 equal to "1039" and checks Column8 for "电压：220.12 V" and "合闸". That confirms parsing works, but it never proves the user sees anything. The handlers that decode the record response fill `datas` and then break without updating any grid. I plan to bind a copy, new List<Data>(datas), to the grid's DataSource once parsing finishes. I use a copy so the grid gets a fresh list each time, since rebinding the same list instance may not refresh the grid. On the 4G page there is no grid for these records yet, so it needs a new uiDataGridView3 with columns mapped to Column1 through Column8. The other pages bind to uiDataGridView1.

The test should read Ctl<UIDataGridView>("uiDataGridView1").Rows instead of the private field. It waits until there are 2 rows. It then checks that Cells[4] of row 0 (the Column5 model) is "1039", and that Cells[7] of rows 0 and 1 (the Column8 data text) contain the voltage and "合闸". Cell values come back as object, so the Contains checks need a cast to string. The sibling test has to change the same way to check uiDataGridView3.